The directory lookup used for Windows integrated login answers whether an enabled account exists, but the login code really wants to know whether to refuse the login, so it has to negate the result. The function should answer that question directly, and Windows login behaviour must stay exactly the same.

Today `CheckUserGuid` builds an objectGUID filter and searches for a person object that is not flagged disabled. It returns True when `FindOne` finds such an entry. The Windows login path in `IOHandler` calls it as `If Not LDAP.CheckUserGuid(...)` and clears `sSQL` in that branch, which refuses the login. I want the function to carry the caller's meaning, so it returns True when no enabled account matches. I'll compare `FindOne()` against `Is Nothing` and rewrite the summary to say that a True result means the caller refuses the Windows login. I could rename the function instead, but keeping the name and fixing the documented contract changes the least code.

The inversion only holds if every caller flips at the same moment. The `IOHandler` branch becomes `If LDAP.CheckUserGuid(args(1)) Then`, and I still need to search the project for any other caller. A test should pin down three cases. An enabled matching account gives False. A disabled or missing account gives True. The login SQL is cleared only when the function returns True.